In the tutorial panels (WarbandInfoPanel, WarriorPanel, RosterPanel), the tagged fade canvas is held in a variable and a StartTutorial parameter both named `obj`. The name says nothing about what the object is or why it gets destroyed. Give it a descriptive name in all three panels so the fade-then-destroy flow reads clearly, with no change in behaviour.

Today WarbandInfoPanel looks up the object tagged "FadeCanvas" into a local called `obj`. If it exists, it takes its FadeAnim, fades from 1.0 to 0.0 over `fade.outDuration`, and passes the same `obj` to the StartTutorial coroutine. That coroutine waits `duration` and then calls `Destroy( obj )`. A reader has to go back to the tag lookup to learn that `obj` is the fade canvas. WarriorPanel follows the same pattern, and RosterPanel's StartTutorial takes the same `obj` parameter, so I want one name shared by all three.

I'll rename both the local and the coroutine parameter to `fadeCanvas` in each panel. The tag string and FadeAnim's `FadeCanvas` method already use that term, so the code reads consistently. This is purely a rename: the null check, the fade arguments, the wait and the Destroy call keep their logic and order. The parameter is private to each coroutine, so no callers elsewhere are affected, and the call sites change along with the declarations. No new test is needed beyond checking that the project still compiles and the tutorial fade still runs and clears as before.